The export method's parameter names don't match their contents. `fileIds` actually receives file paths, which the loop treats as paths when it checks `IsPendingJob(path)`. `detectedBrowser` is just the WebView2 the caller passes in. Both the interface and the implementation should use names that say what is passed, so callers and maintainers are not misled.

Right now `ExportToFileAsync` takes `IList<string> fileIds` and `WebView2 detectedBrowser`. The implementation throws if `fileIds` is null or empty and stores `detectedBrowser` in `_webView`. It sets `ExportTotal` from `fileIds.Count` and iterates `fileIds` as `path`, passing each to `IsPendingJob`. The summary above the method describes the file's source and target text and returns document paths, so the items are handled as paths, not opaque ids. The browser name suggests the method does detection, but it only receives a control and keeps it. I'm renaming the parameters to `filePaths` and `webView`, which matches the existing `_webView` field.

This is a rename only. Behaviour, exceptions and the counters stay the same. The interface declaration in the export workflow needs the same names so the two signatures read consistently. Callers using named arguments would break, so I still need to search for `fileIds:` or `detectedBrowser:` at call sites. Positional callers are unaffected. A compile of the solution is the real check. Existing tests covering the empty-list exception and the export count should pass unchanged.